The options panel does not work. The swatch list, the book and audio view choices, the language list and the list of handled ebook extensions stay empty. The light/dark toggle does nothing, and the links in the panel do not open. The options view model now comes from the container as the single shared instance the shell holds, so it has to be complete once built. The panel should show real choices, switch the theme and open its links.

OptionsViewModel declares ToggleBaseCommand as a get-only property, and no constructor assigns it, so it stays null and the toggle button has nothing to run. The other collections the view binds to (Swatches, BookViews, AudioViews, Languages, Extensions) and the Navigate command are probably in the same state. The container registers OptionsViewModel as a singleton, and its statics rely on that single instance. A parameterless constructor is the natural place to fill everything in, because SimpleContainer can build the class with no extra registrations.

In the constructor I take the swatches from SwatchesProvider. I fix the book views to Cover and Spine, the audio views to Audio and Vinyl, and the languages to English only. Extensions should match the formats BookHelper opens through BookFactory.AddEbookFilter: .epub, .fb2, .pdf, .txt, .cbz and .zip. I wrap them in ContinuousCollection<Extension>. The toggle flips IsLightPalette in the settings, calls ApplyBase with the new value, and then calls ApplyPrimary again with the swatch whose name matches PaletteName, so the primary colour survives the base switch. One edge case: FirstOrDefault returns null if PaletteName does not match any swatch, so I still need to check that ApplyPrimary handles null. Navigate passes its parameter's text to Process.Start, which would fail if the parameter were null. DelegateCommand comes from SoltaRia.Common.Base, so I need that using, and the unused IViews using can go.

A test should build OptionsViewModel and check that every list is non-empty and that Extensions holds exactly those six formats. It should also run ToggleBaseCommand and confirm that IsLightPalette flips each time.